Struct arguments such as a Color sent from the host to the generated CAD wrappers are unwrapped by checking a variant Kind. In the GetNearestColorIndex entry, and in sibling wrappers, that check uses a different kind name than the one used elsewhere. All struct-unwrapping sites should test for the same single kind, so that a boxed struct is recognised the same way everywhere.

In the ColorPalette GetNearestColorIndex wrapper, the Color argument is unwrapped with a conditional. If arg_0's Kind equals VariantKind.HandleStruct, the handle target is cast to SiApiStruct<Color> and its Value is read. Otherwise the target is cast straight to Color. Sibling wrappers test for other names in this position: RValBox through VariantKindFlags, VariantArg.VariantKind.ShallowCopy, and VarKind.ApiStruct. Those sites are being moved to VariantKind.SiApiStruct. If the host tags wrapper-boxed structs with that kind, HandleStruct here would not match. The code would then take the plain-cast branch, and a handle holding SiApiStruct<Color> would throw InvalidCastException, which the catch hands to the host as an error.

I am only replacing HandleStruct with VariantKind.SiApiStruct and keeping the ternary shape as it is. I should probably confirm that this member exists on Aspose.WrpGen.Interop.VariantKind. A test should pass a Color both inside SiApiStruct and as a plain boxed Color, and get the same index back for each.